The comments in the customers form's handler file lean on other code to explain themselves. The class summary says each handler "follows a sibling handler", and region titles and summaries add "as comboBox_Region_KeyPress", "as Edit() and BankAccountList", "as CakeForm's buttons", "as FasliKhariForooshForm does" and "as textBox_SahmVaseteh". A reader has to open those other forms to understand the comment, and the references go stale as soon as that code moves or changes. Each comment should say what its own code does and stand on its own, with no pointers to other forms or handlers.

This partial class of CustomersForm holds the designer-wired handlers: the lookup combos with their KeyPress and selection handlers, the bank-account buttons on tab 4, the picture load and remove buttons, checkBox_NoInvoice_CheckedChanged, the state and city hover tooltips, and the validation of textBox_VasetehPorsant. The comments describe these handlers correctly. The problem is that many of them justify the code by pointing elsewhere, such as to comboBox_Region_KeyPress, the constructor, Edit(), BankAccountList, CakeForm, FasliKhariForooshForm, checkBox_PrintTel_CheckedChanged and textBox_SahmVaseteh. Those are provenance notes rather than descriptions. A reader learns nothing from "as CakeForm's buttons" without opening CakeForm.

I could rewrite each comment to restate in full what the referenced code does. That would double the text and copy facts that can drift. So I keep the part of each comment that describes this file's behaviour and drop the comparison. Behaviour that matters stays: "only read at save (FactOutOfEtebar, IsMalek)", "the save encodes pictureBox1.Image itself", and "tab 4, edit mode only". The class summary gets a plain list of the kinds of controls handled, instead of the claim that each handler mirrors a sibling.

I need to be careful that trimming does not change meaning. "A key opens the item's list, a choice shows the item's code" still describes the combos without the references. The tooltip comment still says it shows the code of the hovered state or city. Only comments change. Signatures, bodies and designer wiring stay untouched, so there is no behavioural edge case.

The same habit appears elsewhere in the project, for example in the report data-set base summary ("written from their callers") and in CompanyForm's summary, which talks about what the code holds rather than what the pages do. I'll sweep those in the same pass. Because only comments change, no test covers the change directly. A rebuild should succeed with identical output, and existing form tests should still pass unchanged.